Several comments in the bubble code no longer match what the code does. The stop-coroutine note says StartOverlap is started elsewhere and does not say where TranslateCoroutine runs. The clip-length note warns of integer division. Code 12 is called "lightning". Readers need comments they can trust.

Where ThrownBubble reparents itself under AllBubbles, it calls StopCoroutine with the names "TranslateCoroutine" and "StartOverlap". The comment there claims StartOverlap is started elsewhere, so the stop only works if it was started by name. My understanding is the reverse: this component starts StartOverlap by name, and TranslateCoroutine runs on Specials_methods, so the string stop here cannot reach it. I check both start sites before I write that down. I keep the calls as they are, because this task only covers the comments; whether the TranslateCoroutine stop should move is a separate question.

The timpul comment warns that FrameCount / FrameRate truncates as integer division. FrameRate is probably a float, so the result is the clip length in seconds, and I confirm its type. The same warning in BubbleListContainer.BackToIdleBase has to go too. Code 12 is named "lightning" in buton_meniu, buton_retry and Generate_SelectedLevel, and I rename it "trigger" in all three. Behaviour does not change, so no new test is needed. At most, a check could confirm that timpul is not rounded to zero for a short clip.